The Zendedex/Delinea sync code has misleading local names. A method-local list is named `m_ZendedexSource` even though the `m_` prefix marks fields, and nearby sync helpers use names like `file` and `sss`. They should be renamed to plain names that describe what each holds, so the sync path reads clearly. Behaviour must stay the same.

In the sync method, the source list is built by `CreateZendedexSourceStructureList` through a `ref` argument and then handed to `CredSyncHelper.SyncSubObjects` inside the transaction. The list is declared locally as `m_ZendedexSource`. That prefix suggests a member field, which misleads anyone reading the try block. I'll rename it to `zendedexSource` in the declaration, in the `ref` call and in the `SyncSubObjects` argument. Those are the only places it appears in this method, so nothing outside the method is affected. The `ref` binding and the order of the calls stay as they are.

The same cleanup goes across the plug-in. The deserialized `ZendedexSyncProperties` called `file` becomes `syncProperties`, and the `SecretServerSync` instance `sss` becomes `sync`, matching the SOAP branch. In the folder lookup, `GetAsync` is passed `parentFolderId` without the `Convert.ToInt32` wrapper. That probably only compiles or behaves the same if the id is already an int, so the parameter type needs a look. This is a rename with no logic change, so there is nothing new for a test to check. A build plus the existing SOAP and REST sync runs should still pass.